In the remote-settings form, the handlers that write the decimal-place settings for Rem1 (ShowPlace and SetPlace) and Rem2 (SetPlace) take a lock on the form and release it only when everything in between succeeds. If parsing a box's text or writing the value to the device throws, the lock is never released. Any other code that later waits on that lock can then hang with no way out except restarting the app. The lock must always be released when these handlers finish, even after an error, and nothing should change when they succeed.

Each of these handlers first checks that the edited box holds a number between 0 and 2. It then calls Monitor.Enter(this) and parses both the ShowPlace and SetPlace boxes. It packs them into one value with SetPlace in the high byte and ShowPlace in the low byte, calls SetValue with decplaces4 or decplaces5, and records lastvalue. Monitor.Exit(this) comes last. In the Rem1 SetPlace key handler there is more work between Enter and Exit, where Tb_Rem1_Value.MaxLength is adjusted, for example dropping to 5 when there are no decimal places. That is more code that could fail while the lock is held.

The trouble is that Exit is only reached if nothing in between throws. The range check covers only the box being edited. The other box is parsed inside the locked region with no check at all. In a SetPlace handler, for instance, Tb_Rem1_ShowPlace.Text goes straight into Convert.ToDouble, so an empty or non-numeric ShowPlace raises a FormatException while the monitor is held. SetValue is a second likely source of exceptions, since it probably talks to the device. Once an exception escapes, the form's monitor stays owned. The UI thread can still re-enter, because monitors are reentrant, so the form looks fine. Any other thread that locks the form, probably a polling or communication thread, will block forever. That hang is very hard to trace back to a bad keystroke.

My fix is to wrap everything after Monitor.Enter in try and move Monitor.Exit into finally. The lock keyword would do the same thing and read more cleanly. The Monitor.Enter(obj, ref lockTaken) overload would also cover the narrow case of an abort between acquiring the lock and entering the try. I am keeping the explicit Enter/Exit calls because the rest of the code uses that style. Putting Enter immediately before the try leaves nothing that can fail in between, so the simpler form is enough here. Locking on this is a questionable choice in its own right, but changing the lock object would affect every other place that takes it. That is outside the scope of this change.

On the success path nothing changes: the same value is packed, SetValue is called with the same arguments, lastvalue is set, and the lock is released. On the failure path the exception still propagates exactly as before. The only difference is that the monitor is released first. lastvalue stays inside the try after SetValue, so a failed write does not record the new text as the last good value. I think that is correct. The validation and the else branches outside the lock stay the same.

This fixes six sites. Other places in the project that take the same lock, including other handlers in this form, still need a look for the same unprotected Enter/Exit pattern, because one leaked lock anywhere has the same effect. Callers that catch these exceptions higher up need no changes.

A test should make the locked region throw, either by putting non-numeric text in the box that is not being edited or by having SetValue fail. It should then check from a second thread that Monitor.TryEnter on the form succeeds. It should also confirm that lastvalue has not changed after the failure. A success-path test should pin the packed value, for example SetPlace 1 and ShowPlace 2 giving 258, and the MaxLength adjustment in the Rem1 SetPlace path, so the restructuring cannot silently change behaviour.